Three problems show up around delivery dates and printed work orders. If an invoice or work order's delivery date is set to today from empty, or cleared while it was today, the Delivery schedule rows do not follow the change. Whenever a delivery date is set, every schedule row for the record gets weight 0, so the delivery schedule shows no load. Printed work orders also list invoice payments, not work order payments. Dispatchers need the schedule to follow every date change and to carry the real shipment weight, and printouts need to show the right payments.

Both triggers, `invoice_delivery_date` and the work order one, decide whether the delivery date changed by comparing `COALESCE(new.delivery_date, now)` with `COALESCE(old.delivery_date, now)`, where `now` is today cast to a date. A NULL and today's date therefore look equal. Setting an empty delivery date to today, or clearing one that was today, skips the branch that deletes the Delivery rows and inserts the replacement. So a record can keep a stale Delivery row, or get none at all. `IS DISTINCT FROM` is the right test: it treats NULL as a real value and reports a change to or from NULL. I could instead pick a sentinel date that can never occur, but that is the same trick with a different blind spot. After this the `now` variable is no longer used. I'll leave the declare alone for now rather than widen the edit.

The second block runs whenever a delivery date is set and writes `weight = 0` into every date row for the record, not only the Delivery rows. That zeroes any weight the schedule might show. I'll replace the constant with a subquery over the detail table. For each line it reads the `weight` key from the `taxable_and_weight` JSON, treats a missing or empty string as 0, multiplies by the quantity, rounds each line to 2 places, and sums. `COALESCE` gives 0 when no detail rows match. The invoice uses `sell_quantity` and the work order uses `ordered_quantity`, since a work order hasn't been sold yet. Rounding per line keeps the figures close to what each line would show. The update still covers all date rows for the record, as before, and it runs on every update while a date is set, so the weight refreshes even when the date doesn't move.

The comment above the triggers describes the NULL-as-today rule and the weight of 0, so it needs rewriting to say what happens now. Separately, the `print_work_orders` view builds its payments array from `print_invoice_payments`. I'll point it at `print_work_order_payments`. I still need to check that that view exposes an `invoice_id` column to filter on against the work order id.

Tests should cover four cases for both tables: NULL to today, today to NULL, a change between two real dates, and an update that leaves the date alone. Each should end with the right number of Delivery rows. They should also check the weight: lines with an empty or missing weight count as 0, records with no matching details get 0, and mixed lines sum to the rounded total. Finally, a test should confirm that a printed work order lists its own payments.